The backup service class that creates and updates multi-database backup tasks no longer builds. The multi-database task service it calls has been reworked, and several shared enum members it relies on have been renamed. The class should again create tasks with an explicit list of selected databases and a backup-count retention, and update existing tasks, against the current contracts. Stored login credentials must still be restored for every non-Windows authentication type. Until this is fixed, the project cannot be built or shipped, and nothing that depends on the service can run.

Today the service builds an AddMultiDbTaskAPIModel from a DTO and passes it to _multiDbTaskService.AddMultiTask with only the request. It updates a task by filling an UpdateMultiDbTaskAPIModel and calling UpdateMultiTask with the local id, the API id and that model. Both calls are now out of step with IMultiDbTaskService. AddMultiTask takes the request and a CancellationToken and returns Task<long>. UpdateMultiTask takes the local id, the Guid API id, an ApiControllers.UpdateMultiDbTaskAPIModel and a CancellationToken. The shared enums have also moved on: the DBMS member I use is DbmsType.MSSQLServer, while other code now uses DbmsType.Postgres, the same name the service already uses for the Postgres branch.

My fix is to adapt each call site to the current contracts rather than add wrappers or overloads. Neither call path here has a token to pass through, so I pass CancellationToken.None explicitly. Threading a token from callers would mean changing this class's own public surface, which is more than this task needs. The update model becomes ApiControllers.UpdateMultiDbTaskAPIModel, fully qualified, because the interface names that type. A same-named type under one of the other imported namespaces probably makes the short name ambiguous or wrong.

Then the enum members. The scope type becomes ScopeType.SelectedDatabases and the retention type becomes RetentionType.NumberOfBackups. The fallback to 5 backups when MaxBackupsOnServer is 0 stays as it is. The server branch uses DbmsType.SqlServer. For TaskSource, Manual no longer fits, and I set TaskSource.OPTIMA. I should confirm that this source value is the right tag for tasks created through this service, because anything that filters by source will see it. DatabaseBackupFileNotFoundException seems to have lost its parameterless constructor, so I pass null. I still need to check what that argument carries, so that null gives a sensible message when no task matches. The comment stating that a missing task is reported as an exception stays true.

The authentication check matters most. It used to restore login and password only when the type was AuthenticationType.Credentials. That member is gone, so I change the condition to "anything other than WindowsNT", still requiring CredentialsId.HasValue. This is wider if the enum now has more than two members. Every non-Windows type that has stored credentials will get Login and Password filled in, and I update the comment to say so. I should look over the current AuthenticationType members to make sure none of them should skip this.

Housekeeping: I drop the usings that no longer resolve or are no longer used, namely ScheduleRuns, Validators, DatabaseBackupModels and Schedules. I also switch the credentials local to var so it does not depend on a specific type name. Other callers of IMultiDbTaskService and of these enum names are changing as well. I should build the whole solution rather than only this project.

Tests should pin down the conversion from DTO to request: SelectedDatabases scope with AutomaticallyAddNewDatabases false, NumberOfBackups retention defaulting to 5 when the DTO gives 0, and the OPTIMA source. For the update path, one test should cover a WindowsNT task, where login and password stay unset. Another should cover a non-Windows task with a CredentialsId, where they are filled from the store. Both should check that the SQL Server branch sets DbmsType.SqlServer. A last test should check that a missing task throws DatabaseBackupFileNotFoundException instead of returning a null status.